A few spots in the Toad Tuning Lab integration code carry redundant syntax. The cookie field's initializer wraps -1 in parentheses, the switch on connection.Type wraps each string case label in parentheses, the OnRunScript guard compares a boolean result to true, and a field is set to null just before it is given a new COM object. This is noise for anyone reading or reviewing the file. The cleanup should leave behaviour exactly as it is.

This is a readability pass with no intended behaviour change. connectionPointCookie starts at -1, and the parentheses around that literal add nothing. In the switch on connection.Type, labels such as ("SqlServer") and ("DB2") compile to the same constant pattern as the bare strings. SqlServer and SqlAzure still fall through together to BuildSqlServerConnectionXML, and the default branch still breaks out. In OnRunScript, IsStringNumber already returns a bool, so "== true" is redundant. In the per-call creation block, m_inProcTuningLab is set to null and then immediately assigned a new InProcTuningLabClass. The null store is dead because nothing reads the field between the two writes. Dropping it does not affect any earlier instance, which is simply overwritten as before. Whether that older instance or its connection point should be released explicitly is a separate question that I am not taking on here.

I am keeping this to pure syntax and not reshaping the switch or the COM setup, so the change stays easy to review. Nothing elsewhere needs to change. There is no new logic to test. A quick sanity check would confirm that each connection type still routes to its builder, that an unknown type still yields no XML, and that OnRunScript still ignores a script consisting only of a number.